The per-company cache mixes entries between companies. Its internal key joins the company id and the caller's key with nothing in between, so company 1 with key "23X" and company 12 with key "3X" resolve to the same entry. Either company can then read, overwrite or remove the other's data. Each company's entries should stay isolated whatever the key text is.

Right now set, get and remove each build ClaveEmpresa by concatenating idEmpresa and key directly. Because the id is variable-length digits, any key that begins with digits can shift the boundary. "1"+"23X" and "12"+"3X" both become "123X", and the underlying cache cannot tell them apart. To fix it I need a separator that cannot appear inside the id's text. A decimal Int64 prints only digits and possibly a leading minus sign, so '|' marks an unambiguous end of the id. The caller's key can contain '|' freely, because everything after the first '|' belongs to the key. I considered padding the id to a fixed width, but a separator is simpler and reads better when inspecting entries. The key construction is repeated in three methods and all three have to change together. If one were missed, a set could never be read back or removed. The empty-key refusal and the null-key exception in set are untouched. Entries stored under the old format become unreachable, which is probably fine for an in-memory cache, though it is worth a look if anything persists.

The test should store "uno" for company 1 under "2"+clave and "doce" for company 12 under clave. With a clave like "3X" these collide under the old scheme. It should then check that company 1 still gets "uno", so the second write no longer overwrites the first.